MusicSource carries redundant float casts in its arithmetic. PlaybackPercentage casts both operands of a division, and the rewind code casts the clip frequency before multiplying by a float. The casts add noise without changing results. The expressions should read cleanly and compute exactly the same values.

PlaybackPercentage divides `(float)audioSource.timeSamples` by `(float)audioSource.clip.samples`. Because the left operand is already a float, C# promotes the int denominator on its own, so the second cast does nothing. The rewind computes `(float)audioSource.clip.frequency * rewindAmountInSeconds`. If `rewindAmountInSeconds` is a float, as its name and the use of `Mathf.Max` suggest, the product is a float anyway and that cast is probably redundant too. I'd confirm the field's type before removing it.

I keep the cast on `timeSamples`. Dropping it would turn the division into integer division and the percentage would always come out 0. I also keep the `(int)` around `Mathf.Max`, the clamp at 0, and the `samples > 0` guard, so the behaviour on empty clips stays the same. Similar cleanups of redundant casts and temporaries are happening in the settings and export code. A test should check that mid-clip percentages are fractional, and that a rewind near the start clamps to 0.